Every UI page has to cast its ID to int with (int)UIPageIDs.X whenever it sets PageID, registers or removes event listeners, or opens another page. Event IDs from GameEventIDs and EventID get the same cast. The casts are noise and easy to get wrong, and they hide which ID family a call uses. I want the gold-clash rank page and the other pages to pass these IDs directly, with no cast. Pages should behave exactly as they do today, and listeners must still pair with their removals.

In GoldClashRankPages, the Creator sets page.PageID from (int)UIPageIDs.PAGE_ID_GOLDCLASH_RANK. The page then registers OnSetDetail under that same cast ID before FirstFill sends the request, and removes it in Dispose. OnClickTeam-style code opens (int)UIPageIDs.PAGE_ID_DUNGEON_SELECT_TEAM. The casts exist only because PageID, AddEventListener, RemoveEventListener and OpenPage take int. The need is readability: callers should pass the ID as written.

I'm dropping the (int) on UIPageIDs, GameEventIDs and EventID arguments throughout the pages, rather than changing each page to keep local int constants. That relies on the shared API accepting these IDs directly. Making that hold probably means changing the ID declarations or adding overloads in EventMgr and UIManager, and those files still need a look. Some casts stay: (int)PageAnimationInType, the other animation types, and (int)CTCGameEvent.GoldClash_RequestGetGoldClashRefresh in UIGoldClashDungeonPage all keep theirs. I'm limiting this pass to the page and event ID families.

The main risk is a mismatch between how a listener is added and how it is removed, or how an event is dispatched. Suppose the new path turns the ID into a key differently from the old int path, or some callers elsewhere still pass ints. Then OnSetDetail could fail to fire, or could stay registered on a destroyed page. Tests should check several things. A page's PageID should equal the numeric value it had before. Registering with the uncast ID and dispatching through the existing sender should still invoke the handler. RemoveEventListener with the uncast ID should actually unregister it. OpenPage for PAGE_ID_DUNGEON_SELECT_TEAM should still open the team page with its JSON parameters.